The fighter controller carries several pieces of noise that make it harder to read than it needs to be. Some temporaries are used only once: the kill-count read and write, the elapsed-time check, the ball-size check in CanShoot, and the ground raycast. Some names say nothing, such as `tmp` for the enemy being attacked and `returnEnd` for the direction the fighter turns toward. I want this cleaned up so the intent of each block can be read at a glance. Gameplay, saved data and physics behaviour must not change at all.

Right now the class reaches several simple results through throwaway locals. The kill callback reads `killEnemy` from PlayerPrefs into one variable, adds one into a second, then writes it back. The time check stores `DateTime.Now` in `timeEnter` only to subtract `timeLeave` from it. `CanShoot` assigns its comparison to `ret` and returns that on the next line. `UpdateStatus` declares `isStandingObserved`, leaves a blank line, and only then assigns the raycast result. None of these intermediates is used anywhere else, so each can become a single expression or an initialised declaration. The value computed stays the same.

The names are the more useful fix. In `AttackEnemy`, `tmp` holds the `BallHolderController` of the fighter being hit, so `enemy` fits, and `enemy.HitBackward(-dir)` now reads as what it does. In the movement block, `returnEnd` is the slerped facing vector. It drives both the rotation and the forward displacement, so `heading` says what it is. I inline the `quaternion` local into `MoveRotation`, but I keep `heading` as a named variable because it is used twice. Inlining the slerp into both calls would repeat work and blur the fact that rotation and movement share one direction.

I am careful about evaluation order and timing. In the PlayerPrefs change, the get still happens before the set and the `Save` call stays. In the time check, `DateTime.Now` is still sampled once, at the same point. `Slerp` still uses `transform.forward` from before `MoveRotation`, as it did before. The nearby `pos` capture and the later `pos = rigid.position - pos` on the held-ball path are left alone. The `landing` expression after the raycast is untouched, so its existing comment about `^` and `&&` precedence still applies. The comments about knock-back direction and size-based speed also still describe the code.

The same sort of tidy-up fits other scripts, and I apply it there in the same spirit. In the random-walk AI, that means the unused `target` vector, a `RaycastHit` named `init`, and a needless norm/accelDir pair. In the tournament UI, it means unused `icon3D` locals and a `temp` for the parsed time, renamed to `lastTimeBinary`. Nothing outside these files should need to change, since no public signature or serialized field is renamed. `tmp`, `returnEnd` and `ret` are all locals. I should still search the project for any reflection or string lookup on these names, though I expect none.

There is no new behaviour to test, so the aim of checking is to confirm nothing moved. The project compiling is the first gate. After that, a short play session should confirm four things: the player's kill count in PlayerPrefs still goes up by one per kill, knock-back still pushes the enemy away from the attacker, `CanShoot` still turns false at the same ball size, and turning and moving feel the same as before. If there are edit-mode tests, a case comparing `CanShoot` with and without a held ball would pin down the null-ball path.